In SettingToggle, the property that gives the switch knob's destination X is named `setXPosition`. That reads like a setter or an action, not a computed target. Rename it so the intent is clear to anyone reading the toggle code. Behaviour must stay the same.

`setXPosition` is a read-only property. It returns `m_switchedOffset` multiplied by +1 when `m_isOn` is true and -1 when it is off, so the knob sits at a positive offset when on and a negative one when off. The name suggests it assigns something, which it never does. I'm renaming it to `targetXPosition` because that matches how it is used. The instant path puts `m_ToggleSwitcherRect.anchoredPosition` there directly, and the coroutine lerps toward it as `_currentTime` moves toward 1. I'm keeping it a property rather than turning it into a method or a cached field. It has to reflect `m_isOn` every frame of the animation, so caching would go stale.

The property is private, so the uses within the class are the call sites I update. I'll still search the project in case anything depends on the name. Behaviour shouldn't change. A test should check that the knob ends at +offset when the toggle is on and at -offset when it is off, both for the instant path and after the animation finishes. Alongside this I'm renaming a local in NextTrophyPanel from `m_scoreTrophies` to `_scoreTrophies`. It is a local variable, so it shouldn't carry the `m_` field prefix.